The CAD and floor-plan capture routines in OrderMgr, and the routine that parses goods records, use local names such as flag, flag2, flag3, tex, tex2, strs, strs1, tt and tt1. These names say nothing about what the values hold. That makes it hard to check that each saved room-UI state is restored to the right setting, and hard to follow the goods merge logic. I want these locals renamed so the code explains itself. Behaviour, output images and parsed goods lists must stay exactly as they are. This should be a readability-only cleanup.

The capture path works like this. It records HouseMng.UIactive into flag and forces the room UI on. The second method also records HouseMng.ShowRoom into flag2 and HouseMng.ShouArea into flag3, then applies the caller's showroomname and showroomSize through CreateHouse. Next it grabs the top camera into tex and the UI camera into tex2, alpha-blends them into ntex, and finally restores the three states. The restore lines read SetRoomUIActive(flag), OnShowRoom(flag2) and OnShowArea(flag3). Nothing in those names confirms that flag2 really belongs with OnShowRoom and not OnShowArea. A reader has to scroll back up to check each pairing, and that is exactly where a silent mix-up would hide.

The goods parser has the same problem. It splits the input on ';' into strs and builds a GoodsDataInfo called tt for each record. Then, for every dictionary entry whose key is not "FloorLayer" plus floorID, it splits again into strs1 and adds a tt1 whenever isAdd stays false. The numeric suffixes are the only thing separating the current floor's records from the other floors' records.

My plan is a pure rename. The flags become roomUIWasActive, roomNamesWereShown and roomAreasWereShown, so the restore calls read as "put back what was there". The textures become planTex and uiTex, which match the comments already describing a plan shot and a separately captured UI layer. In the parser I'll use records, floorRecords, goodsRecord and newRecord. I'll leave strmodel, detail, ntex, goods and isAdd alone. They are either clear enough or tied to code beyond these spots, and a wider sweep would blur the review.

The two capture methods share a lot: the save/force/capture/blend/restore sequence, plus a near-duplicate split-and-build loop in the parser. That duplication invites extracting helpers. I'm deliberately not doing that here. Pulling the capture sequence into a shared method would have to reconcile the extra name and area toggles, the grid and size-line delegates, and the different sizing each method does. That is a behavioural refactor needing its own review. Giving both methods the same local names now also makes a later extraction easier to see.

The risks are mechanical. In the first capture method, flag's restore call falls outside the part I'm reading closely, so I need to rename every use across the whole method body. A missed reference fails to compile rather than misbehaving, so the compiler is a good guard. The new names must not clash with anything else in scope: the parser already has goods, detail and a loop variable i in both loops, and the capture methods have DrawSizeLineAction and DrawGridEvtAction. I'll also keep every comment next to its line. The existing quirks stay untouched, and this cleanup doesn't try to fix them. A record with fewer than three fields still throws on strmodel[2], and every non-current-floor value is still cast to string. Both deserve separate attention.

Since nothing observable should change, any tests should pin down equivalence. Feeding the parser a fixed string plus a dictionary with other floor keys should produce the same GoodsDataInfo list, in the same order with the same goodID, num and detail. Where the isAdd branch merges into an existing entry, it should still do so. For the capture methods, a check that HouseMng.UIactive, ShowRoom and ShouArea match their pre-call values after the capture returns would catch the mispairing these names are meant to make obvious.